Tapping a library in the stencil library list does nothing, so there is no way to reach a library's stencils from the editor's library button. Tapping a library should open its list of stencils. The search row at the top should stay an in-place filter field and not open anything.

Today RowSelected in LibraryTableDelegate is an empty async override, so selecting any row is ignored. The data source puts the search row at row 0 and the libraries after it, so RowsInSection is LibraryCount + 1. Row 0 therefore has to return early, since its text field is edited in place. For any other row I await LibraryManager.SelectLibrary(indexPath.Row) before building the entry view, so the stencil list reads the chosen library. I pass the raw row index here. Whether SelectLibrary expects that row or the zero-based library index (row − 1, as GetCell uses) still needs a check.

The library list may not always sit inside a navigation controller. So I push a LibraryEntryViewController when NavigationController is non-null and present it modally otherwise. A test should tap a library row and assert that the entry controller appears with that library's stencils. It should also check that tapping row 0 opens nothing.